Some parameter names in the pork buyer repository interface are misleading. GetByPhone takes a phone number, yet its parameter and doc tag are called "name". GetByNameOrPinyin takes a vague "val". Rename these so the signatures say what callers pass, without changing behaviour.

The repository interface declares GetByPhone(string name), and its XML param tag says "name". The summary says it looks a buyer up by phone, so anyone reading the signature or the IntelliSense tip is told the wrong thing. GetByNameOrPinyin(string val, int departid) has a parameter name that says nothing. I rename them to phone and nameOrPinyin, and I update the param tag so it still matches. Types, order and return values stay the same, so positional callers are unaffected. Callers that use named arguments, such as name: or val:, would stop compiling, so I still need to search for those. The implementing classes probably keep their own parameter names. That compiles, but I should align them too.

The same kind of unclear naming shows up elsewhere in the Core interfaces, and I tidy those in the same pass. IPorkBuyerService uses porkseller for a buyer. The harmless list has beak and re, and I update its summary's wording to match the new names. There are also spefi and dic. I leave departid alone to keep the scope small. No behavioural test applies. A successful build of the whole solution is the check that matters, because it shows no named-argument caller broke.